When values are shown on the chart, the cursor value label sometimes appears on the wrong axis, appears when no indicator is attached, or fails with a null reference when the selected indicator has no underlying indicator. Separately, fast-line series can end up styled for their old visibility after being shown or hidden. Both should behave consistently.

In the annotation drawing, the condition reads as the null checks combined with the trend/custom-trend test, all OR'd with the axis comparison on indicatorsByUnit. Because && binds tighter than ||, the axis comparison runs on its own whenever the first part is false. That means it still dereferences selectedIndicator.Indicator.IndicatorUnit when Indicator is null, and it can pass when indicator is null. The intent is clearly that the null guards cover both alternatives, so I wrap the trend test and the axis comparison together in parentheses after the guards. I keep the logic otherwise unchanged rather than splitting it into nested ifs. A test should cover a null selectedIndicator.Indicator, a null indicator, and each alternative being true on its own.

In the series update loop, ApplyFastLineStyle runs before temp.IsVisible is copied from indicator.IsVisible. The styling probably reads the series' visibility, so it works from the stale value. I set IsVisible first and then apply the style. A test should toggle visibility and check that the style matches the new state.